The test helpers for calling a form's private methods don't always work. Chiama and ChiamaConDialogo only find methods the form's own class declares, so a private method the form inherits can't be reached. Because of this, and because the shared module offers nothing for filling in a form, several test classes keep their own copies of the same code. Each one has its own reflection call to press a button, its own routine for filling combos, date pickers and text boxes, and its own loop for walking a module's wizard and reading back the generated flow. I want one shared helper for each of these jobs, able to reach inherited private methods as well.

Today Chiama and ChiamaConDialogo call Modulo.GetType.GetMethod with Instance, NonPublic and Public. Reflection with NonPublic only returns private members declared on the runtime type itself, not those of base classes. The modules under test are probably forms derived from a common base that holds methods such as CambiaPannello or GeneraFile. If so, or if a dialog's handler sits on a parent class, the lookup returns Nothing and Invoke fails. So I'll replace the single lookup with a small private helper. It starts at the object's type and calls GetMethod with DeclaredOnly added to the flags, moving to BaseType until something matches. The nearest declaration wins, which is what a user pressing the button on that form would get. I also rename the string parameter to NomeMetodo so it doesn't collide with the helper. If the name exists nowhere in the chain, the loop eventually asks a Nothing type and fails with an exception. A misspelt name in a test was already a failure before, so that is acceptable.

Once Chiama can reach private members reliably, the hand-rolled reflection elsewhere can go. DepositiTest's Premi becomes Chiama(Finestra, "pbConferma_Click", Nothing, EventArgs.Empty). The ValoriScelti calls in SqlServerTest and DAATest become Chiama(Finestra, "ValoriScelti").

The control-filling logic is duplicated almost word for word. I'll keep one version in the module: find the control by name, recursively. A ComboBox gets SelectedValue, a DateTimePicker gets Value through CDate, and anything else gets Text through CStr. It takes index 0 of Controls.Find, so a missing name fails loudly. That fits dialogs, where every field is expected. IntegrazioneModuliTest drives several modules that lack some boxes, so it keeps its own wrapper that checks Any before delegating. DepositiTest used Date.Parse on dd/MM/yyyy strings. CDate on a string probably follows the same current culture, but that is worth confirming. FlussiTest currently reads the designer's "_" backing fields. Switching it to lookup by name assumes each control's Name matches, which still needs a check.

The wizard walk is repeated in FlussiTest and IntegrazioneModuliTest. Both call CambiaPannello with 1 eight times, then GeneraFile, then read all lines of the file named by tbNomeFlusso inside the destination folder. I'll move that into the module as a shared function so both tests use it. The existing tests themselves are the check. The line counts and record prefixes asserted on the generated flows must stay the same, and the Depositi dialogs must still confirm through the shared call.